Saving the primary lookup-table keys from the grid goes wrong when a code is longer than three characters or a cell is left empty. The save should be refused as a whole, and the stored table should stay exactly as it was, so a bad edit cannot damage the keys.

I think Update_LUT_from_Grid probably clears the lookup table and writes it back row by row. If so, a code that is too long or a missing description only fails when that row is written, which leaves the table partly rewritten. I want the whole grid checked first: every row needs a code of up to three characters and a description of up to 80. Only then should anything be written, and the method should report failure through its return value. It should not show a message from inside the data layer. The dialog's cmdOK_Click is the place that tells the user and keeps the dialog open, so it needs to check that result.

The test starts from the three-row primary table it just reread. First it puts "GOOD" in a code cell and expects false. It then restores "GOD", empties a description cell, and again expects false. Inside a Dialogs scope it asserts that no message box was closed. After that it repopulates the grid and checks that there are still three rows and that the code is "GOD", which shows that neither failed attempt changed the table.